After signing out, the login screen opens on top of the settings and device list screens, so pressing Back returns to screens that belong to the signed-out session. Signing out should replace those screens with the login, and Back from it should leave the app.

Today signing out starts a StartupLoginActivity with the country already set ("GB") and no country picker. But the settings and appliances activities that led to the sign-out probably stay alive underneath it. A Back press from the login would then show the device list of a user who is no longer signed in. The fix belongs where sign-out starts the login: it should finish, or clear, the activity stack rather than only push the login onto it. I prefer clearing the whole stack over finishing only the settings screen, because the appliances list sits below settings and would still be reachable.

The existing test for first start, next start and sign-out should pin this down. After ActivityHost.RunNext returns the login, both settings.IsDestroyed and appliances.IsDestroyed should be true. Calling login.OnBackPressed should then leave ActivityHost.Current null, meaning the app has exited. I'll rename the test so its name says the login takes their place.